In the card-site form, adding cards when no route exists leaves their route reference blank instead of a usable value. Such cards should be saved as free (route 0), so cards can be registered before any route is set up.

Right now the form queries "select min(RouteId) as RouteId from Route" and assigns the result's string form to GRID, and every card inserted in that call gets that value. When the Route table is empty, min returns NULL, so ToString yields an empty string, and GRID goes into the insert blank. That probably either fails as a numeric column value or stores something that other code can't read as a route. Elsewhere, 0 is already used to mean "no route" (the test helpers insert cards with Grid 0 by default), so an empty GRID should become "0".

I'll add that check right after reading the field, before rs.Close, and update the comment to say cards get 0 (free) when there is no route. I'm not going to change the query to use a database-specific null function, since the connection is ADODB against Jet. A test should insert cards with no routes and assert that Grid is 0. It should also check that with routes present, cards still get the lowest RouteId.